The payment view model no longer compiles. `Draft` and `Currency` now resolve ambiguously, and the template-loading method on the payment navigation parameters now expects an extra boolean argument that this view model does not pass. Whenever a payment form is filled from a template, whether it comes in through navigation parameters (direct or "based on") or is picked from the template and beneficiary chooser, the form should build again and behave as a full template load.

Today the view model calls `PaymentNavigationParamsWithTemplate` with a single template argument in three places. Two are in the navigation-parameter handling, once for `npBase.Template` and once for `npBaseOn.Template`. The third is in the chooser result handler, which passes `result.Value.DraftInstance`. That method has probably gained a boolean parameter. All three call sites are full template loads: each creates a fresh `PaymentNavigationParams<TTransferObject>` first, and the chooser path says outright that the template choice "fully sets the form again". So I pass `true` in each place, and I use the same value everywhere so the three entry points stay consistent. I still need to confirm in the method itself what `true` selects, and check whether any other caller in the project has to choose between `true` and `false`.

The name clash is separate. `Draft` and `Currency` are probably now defined in more than one imported namespace. I am adding file-level aliases that point both names at the PaymentAPI data-contract models, since that is what this view model already works with. The interface and service files get the same `Draft` alias. I prefer aliases to fully qualified names at every use because they keep the existing code unchanged. A test should check that each of the three routes loads the template's values into the form the same way a direct template selection does. It should also check that a beneficiary choice still takes its own branch.